When the learner's answer has fewer segments than the expected sentence, the missing trailing parts are not scored or highlighted. A short answer like "the" for "the dog" is graded only on what was typed. Missing segments should count against the result and show up in the feedback.

Right now the comparison loop runs `n` from 0 up to `aList.Count`, which is the learner's split input. Inside the loop, `sTarget` already falls back to "" when `n` runs past `aOrgList`. So extra input segments get compared against an empty target. The opposite case is never reached: if the learner typed fewer segments than the target has, the leftover target segments are skipped. They add nothing to `nRet` and nothing to `sRetGreen`, so an incomplete answer can look better than it is.

I'll make the loop run to `Math.Max(aList.Count, aOrgList.Count)` and guard `sInput` the same way `sTarget` is guarded, using "" when `n` is at or past `aList.Count`. That keeps `lf` as the single place that scores each pair, including an empty input against a real target. A test should pin down that `Evaluate("the dog", "the")` returns 0, alongside the existing "the dogs" and "the cat" cases.